The unfreeze-user OTP verification form still shows its messages and sends its server requests through the older UtilFXs wrappers. The other forms in the application are moving to one shared way of showing dialogs and one shared way of calling the server. This form should use the same shared message and request helpers as the rest. Behaviour must not change: same dialogs, same focus handling, same response parsing, and the same resend cooldown. That way a later change to message display or request handling reaches this form too, and the old wrappers can be retired.

The form does two things. The verify path rejects an empty CmpOTPText with an alert and puts focus back in the box. It then sends the upper-cased login ID and the code to URL_VALIDATE_UNFREEZE_USER_OTP and appends a line terminator to the reply. It splits the reply into records and reads a status: status 0 shows the server message, and status 1 shows it, refocuses the box and selects its text so the user can retry. The resend path posts to URL_UNFREEZE_USER_REQUEST. A first field of "1" counts as success: it shows RES_OTP_RESEND_SUCCESS and starts _otpResendTimer to hold the button off. Any other first field shows field 1 as a warning. An empty reply does nothing. Every dialog goes through UtilFXs.ShowMessage and every request through UtilFXs.SendRequest.

The trouble is inconsistency, not a wrong result. Other forms are being moved off their own local helpers, such as m_SendRequest, AccessWebserver and DisplayMessage, onto a shared ShowMessage and GetDataFromServer. As long as this form calls UtilFXs directly, it stays tied to a second path for dialogs and requests. That path would have to be kept working, and it would miss any shared behaviour added later.

The fix is a like-for-like swap at each call site. The call shapes already match: the other forms pass the same seven arguments (URL, parameter names, values, a flag, an optional callback, a flag and an empty string) to GetDataFromServer, and the deposit form passes the same owner/message/title/caption/icon set to ShowMessage. I keep every argument exactly as it is, including Nothing for the callback on both requests. Both paths read the reply from the return value, so no callback is needed.

I could also change the dialog titles here, since the other forms are switching their titles to gstrMyTitle. I am leaving StringConstants.RESPONSE_ALERT, StringConstants.APPLICATION_TITLE and UserConstants.RESPONSE_ALERT as they are for now. Changing them would alter what the user sees, and this change is meant to be behaviour-neutral. That can be a separate decision.

The unqualified names must resolve correctly. I need to confirm that ShowMessage and GetDataFromServer can be reached from this class without qualification, probably through a module or import. I also need to confirm that the ShowMessage overload picked for the five-argument calls is the information/warning one, and not the MessageBoxButtons variant the basket form uses. The two status conventions stay untouched: resend treats "1" as success, while verify treats 0 as success and 1 as retry. The rule that only an empty box is rejected also stays, so a short code is still sent as typed. Whether UtilFXs can then be deleted depends on its other callers, which still need a look.

A test should pin down the user-visible flow around the swap. An empty OTP shows the not-entered alert, sends no request and leaves focus in the box. A verify reply with status 1 shows the message and selects the box text. A verify reply with status 0 shows the message and carries on. A resend reply starting with "1" shows the success message and disables the button until the timer fires. Any other resend reply shows field 1 as a warning. An empty resend reply shows nothing and leaves the button enabled.